Coming back to the game gives the wrong result in a few ways. On desktop, where the game keeps running in the background, the time away is added a second time on refocus. On phones, advertising credits that came due while away are not granted. A failed save import applies its work twice. The export button can also fire other buttons on the same click. The resource refresh crashes when an area has fewer than six resources. Returning should credit exactly the time the game did not run, with credits included, and these crashes and double actions should stop.

When focus returns, the handler takes the gap since `pausetime`, skips it if under 3 seconds, and otherwise replays that time. On a desktop player with `Application.runInBackground` set, the one-second MainGame loop keeps going while unfocused, so the replay counts the time twice. I want the early return to also cover that case. It should apply only when the player runs in the background, is not mobile, and is not WebGL, because browsers may throttle a background tab. I prefer this to not recording the pause on desktop, since the rule then sits in one place with the 3-second check.

In that same handler, the acredits loop only decrements `advcountdown` and leaves credit granting to the MainGame loop. After a long absence the countdown goes well below zero, and the loop would presumably grant one credit at most and lose the rest. I will make it match the load path. Each elapsed second, if the countdown is under 1, reset it to `values.advbonushour * 3600` and add one acredit, then decrement. The test should start with `advcountdown` at 1, run on an Android platform, stay away just over 3 seconds, and expect one credit and a countdown within a few seconds of 3·3600. A second test should run on desktop in real time and check that rivets rise only by what the live loop made.

For text loading, the backup string is taken before any field changes. If parsing fails, `LoadText(backup)` reloads it, but the old save date probably makes that reload add time away, and control then falls through to `Tick()` and the rest. I will call `S.SaveDate()` before `SaveString()` so the snapshot is dated now. I will also return right after the reload, since that nested load already ticks and handles time away.

Two smaller fixes go in too. The export button leaves `mouseup` true, so the import check right after it can fire on the same click. Setting `mouseup` to false before `SetExport()` stops that. The resource refresh loops over six slots and indexes `list[i]` even when the area has fewer resources, which throws. I will guard the update with `i < list.Count`. The rest of that loop still needs a look for the same assumption.